Some field names on CarvedFile say the wrong thing. IsValid actually holds whether the user ticked the file for recovery. IsSaved is set once a thumbnail has been stored. SourceOptions holds the scanned item the file came from, not options. Anyone reading the loader, report writer, browser or tests is misled. The fields should have names that match what they hold, with no change in behaviour.

In this dialog's loader, each line of a saved list is split on separatorChar. A first field of "True" or "False" sets IsValid, and any other value leaves the default. When the record fields are present, a new Scanning.RecoveredItem is built into SourceOptions from the parsed fileRecord. Its Name is copied from this.typeName, which stays null because nothing shown ever assigns it. The names do not fit how the fields are used: the browser ties IsValid to check boxes and filters on it for recovery, and IsSaved is set right after a thumbnail is appended to TempStore. I will rename them to IsChecked, HasThumbnail and SourceItem. I will also rename the constructor parameters, and no field changes type or meaning.

This is a plain rename, so every reference has to move with it. That covers the loader here, the report writer that emits IsValid.ToString() and branches on SourceOptions, the thumbnail loaders, the browser's check sync and recovery filter, and the tests. The loader's parsing logic, including the leave-default case and the null Name, stays as it is. The existing tests should still pass unchanged apart from the names, including the one that asserts every found file has its thumbnail flag set. The round-trip of the checked state through the report file should also keep working.